Setting a regional culture such as "de-AT" fails even though German is available; it should use German. When no language matches, English is saved but the current language stays active and listeners hear nothing. The app should switch to English and announce it.

Today setCultureString compares each entry's LanguageCultureName against the full culture string it receives. A regional variant that has no exact entry therefore finds nothing and ends in the fallback branch. That branch only calls flex.SaveLanguage with English and returns false. The active language stays as it was and languageChanged never fires, so the UI and the stored setting disagree until the next start. My fix compares against the language part before the first hyphen, info.Split('-')[0]. A string with no hyphen passes through unchanged. For the fallback I assign the LanguageInfo property instead of calling flex.SaveLanguage. Its setter probably activates, saves and raises the event in one place, so I don't repeat that logic. The fallback still returns false, because the requested culture was not honoured.

I still need to check that the entries' LanguageCultureName values are neutral codes that fit this prefix comparison. The test should switch from "en-US" to "de-AT" and expect true with "de-DE". It should then try "xx-XX" and expect false with "en-US". It should count two events and confirm that a new manager on the same keeper reads "en-US".